The Sybeno device code does not line up with the RBA SDK and the EVTAVIA delegate contract. The success check uses an error name that does not match the SDK's success value, `NONE`. The transaction-confirmation callback does not carry the customer's signature. The code should compile against the current SDK and pass the signature through with the EMV confirm tags.

This class gets its result from `CylelorComLibrary.initializeDevice` and compares it against `RBA_SDK.ERROR_ID.ERROR_NONE`. Elsewhere, the callers and the new SDK wrapper all treat `ERROR_ID.NONE` as success, so the SDK's success value is `NONE`. The init check needs to compare against `NONE` for the device to configure its serial settings. Separately, the `updateTransactionDelegate` in EVTAVIA now takes `(string EMVConrfirmTags, string Signature)`. The abstract `updateTransactionRequested` hook must match that signature, or it can no longer be handed to that delegate.

Changing the abstract method's signature breaks every subclass that overrides it. Each override has to be updated, and so does each call site that raises the update, which needs to supply a signature value. Those places still need a look. It is probably worth deciding what subclasses receive when no signature was captured, such as null versus an empty string. A test should pin two things: that successful initialization applies the port settings, and that an override receives the signature string unchanged alongside the tags.